Builds produce a stream of compiler warnings from the enemy-control and field-scroll scripts. The cause is the many places that call `enpEB.EnemyBorn(...)` and store the returned GameObject in a local (`nul`, `NewObj`, `inst`, `enemyF`) that is never read afterward. The noise buries warnings that matter, and it makes readers think the spawned object gets used. I want these call sites cleaned up so they compile without those warnings, while spawning stays exactly as it is: the same enemies, positions, parameters, sounds and order.

Throughout the Game_EnemyCtrl partial class, enemy behaviours spawn effects and projectiles through enpEB.EnemyBorn. Examples are the type-80 spawn when encvx or encvy hits ±100, the type-79 spawn when ent reaches 300 or ena[2] runs out, the three type-71 shots fanned at wang−30, wang and wang+30, and the type-74 spawn when encvy is 0. Each call assigns its result to a local GameObject. In this file that local is a fresh `nul` declared in each branch. In sibling files it is a `NewObj` (method-level in DamageEnemy, declared in place at the other call sites) or a method-level `inst`, or `enemyF` in Game_FieldScrl. None of these values is read again. Right after the assignment the code calls DestroyEnemy() and returns, or moves on to unrelated state. The compiler flags every one of them as assigned but never used.

The fix is to call EnemyBorn as a plain expression statement and drop the binding. EnemyBorn's return value is probably still wanted by callers elsewhere that do hold the returned object. So I'm keeping its signature and only changing call sites that throw the value away. The other route would be a discard (`_ =`) or a pragma to silence the warning. Both leave clutter for no reason, and the pragma would hide genuinely unused variables in the future.

Once the assignments go, the method-level declarations become unused too. `GameObject NewObj;` in DamageEnemy, `GameObject inst;` in Boss1, Boss2 and Boss3, and `GameObject enemyF;` in BGScr all have to be deleted, or they would raise their own warning. I need to check each method carefully. If anything still reads one of those variables, deleting its declaration would break the build. The `null` trailing argument passed in some files and omitted here stays as it is at every site. Whichever EnemyBorn overload each call currently binds to, it keeps binding to the same one.

Edge cases are mostly about order and side effects. The argument expressions, such as `(wang+360-30)%360`, `eny+py-5` and `(int)Mathf.Max(...)`, have to be evaluated exactly as before. Each spawn still has to come before DestroyEnemy() and the return in its branch. Because the change only removes a store into a local, the call sequence stays the same. In the branches that reuse `nul` for the three-way shot, removing the reassignments also changes nothing, because the intermediate values were never read. I'll keep the existing indentation as it is, mixed tabs and spaces included, so only the intended lines change.

A test should pin down behaviour rather than the warnings. In a play-mode scenario, each edited branch should still spawn the same enemy number at the same coordinates with the same parameters. That covers the three bullets from the aimed shot, the key drop (type 79 with 7f) and the damage sparks. The spawns should also still come before the parent is destroyed. On top of that, a build should show no more unused-variable warnings for these scripts.